Many dialog factories each carry their own near-identical ShowDialog(Action<string, object>) override that guards with StartOpening, loads a model, builds the dialog on success and cancels on failure. The copies have already drifted apart. I want this open-dialog behaviour to live in one shared place so each factory stops repeating it.

Each factory's callback overload repeats the same sequence. It returns if StartOpening() is true, builds its model, and calls Load. On success it creates the view model and calls CreateDialogView. Otherwise it calls CancelOpening, sometimes after an AsyncMessage error or a Logger.Error. The copies have drifted. In the watermark factory, the one-argument overload calls StartOpening() and then forwards to the selectName overload, which calls StartOpening() again. If StartOpening marks an opening as in progress, that second call probably returns early and the dialog never appears. The colour-patch version checks only once.

I would rather remove these overrides and rely on one shared implementation than patch each copy, so the guard-load-create-cancel order is written once. Some factories add extra steps. CmykInputProperties uses a named subview. CalibSelectReader turns off the close button after creating the view. The watermark and colour-patch factories subscribe addDialog_Closed only after a successful load. Those extras need a home in the shared path or a small factory-specific override. Callers of the selectName overload also need a look, and so does the watermark addDialog_Closed, which would be left without a subscription.

Tests should pin down a few things. When StartOpening returns true, nothing is created and the callback is never called. A failed Load calls CancelOpening and builds no view model. A successful load opens exactly one dialog and passes the callback through.